Two tests repeat the same button sequence to leave a game for the main menu: press Start, wait for the pause menu, pick its first entry, confirm the auto-save notice with A, then wait for the main menu. The copies have already drifted, since only one checks that the game is paused. I want a single shared way to do this, so every test checks the same things.

Right now the marathon-resume test and the medal-replay test each spell out this sequence by hand. They press Start, wait for PauseDialog, call Select(0), wait for KuchibiConfirmDialog, press A and wait for MainDialog. Only the first one asserts Game.isPaused() along the way. Future tests will need the same route out of a game, for example tests that run after a sign-out. Copying the steps again invites more drift, so I'm moving the sequence onto GameDriver, where Press, Select and WaitForDialog already live.

The driver shouldn't depend on xUnit's Assert. So the paused check becomes a thrown InvalidOperationException, and every caller now gets the check. The medal-replay test didn't check this before, so it gets stricter. Both call sites then shrink to a single call. The marathon test keeps its assertion that save data exists afterwards, because that is specific to that test. No new test is needed. The existing two exercise the helper, and they should still reach MainDialog with the same outcomes.